Tracks that the downloads have already saved locally are not being picked up by the audio agent. When a product or radio track is resolved, the cached high-quality and standard copies are looked up under quality keys other than the ones the downloads store them under. The agent therefore misses them and keeps the remote sources. As a result, a downloaded track streams again, or will not play offline, even though its file is on the device. The agent should find the cached copy for each quality and play it when the stored file is present.

The agent checks the media cache in three places. For a product with a HighQualitySource, it fetches a TrackCacheItem keyed by the product id and SoundQuality.MediumQuality. For the StandardSource it uses SoundQuality.LowQuality. If an entry exists, has a CachedUri, and Serialiser.ExistsAsync confirms the file, the remote source is replaced with a relative Uri. For radio tracks, GetTrackSourceUriFromCacheAsync defaults to MediumQuality for the HQ stream. The LQ/offline branch calls it explicitly with LowQuality. A comment even warns that these pairings must match whatever writes the cache. As far as I can tell they do not: the download side probably stores the high-quality file under SoundQuality.High and the standard one under SoundQuality.Normal, so every fetch misses. I still need to confirm the exact keys in the writer before relying on this.

The fix is to make the readers use the writer's keys. That means High for the HQ source, Normal for the standard source and the LQ radio branch, and High as the new default of GetTrackSourceUriFromCacheAsync. I am not changing the writer to use MediumQuality and LowQuality instead. Doing that would leave every cache entry already on users' devices under keys nothing reads, so existing downloads would stay invisible. I will also rewrite the comments so they state the actual pairing rather than a vague warning.

Some behaviour stays as it is. The product path still requires both a CachedUri and a file that exists before it swaps the source. GetTrackSourceUriFromCacheAsync still does not check file existence; it returns null on a miss or when no URI is recorded, and the getSource callback decides what to use. Any other caller that relies on the default argument will now look up High, which is the intent, but I should search for such callers and for any other fetches still using MediumQuality or LowQuality in the agent. Since SoundQuality appears in more than one namespace, I need to check that the SoundQuality resolved here is the same enum the downloads write with.

Tests should store an entry under High for a product and confirm that HighQualitySource becomes the relative cached Uri. They should do the same under Normal for StandardSource. An entry whose file is missing should leave the remote source untouched. A radio track with shouldUseHq false, or with no HighQualitySource, should resolve its Source from a Normal cache entry. Finally, an entry stored under MediumQuality should no longer be matched.